The project service methods still check roles and project rights by the old names: the QBUser and QBPlanner roles and the ReadProject right. The shared rights model these checks rely on has been reworked, with new role names and new project-right identifiers, and the service needs to follow it. Each project, cost-class, building-element, component and resource method should grant the same access as before under the new names. The goal is that the service builds against the new model and that users keep exactly the access they have today.

Every public method in this service does the same two checks. It calls IsSession with QBWebAppRights.GetRolesByMinimumRequired for a minimum role, which is QBUser for nearly everything and QBPlanner for the cost-class lookups and SetProjectFinished. It then passes TCMCommonType.Rights.TCMProjectRights.ReadProject either to HasRightsToProject or to the ProjectQuery methods that list projects for the browser and recent-project views. Several methods also work out a ReadOnly1 flag by testing whether BApp.BRights.UserRole equals QBUser.

The rights model behind QBWebAppRights.UserRoleEnum and TCMProjectRights has been reworked. Neighbouring services are moving at the same time: WebApplicationUser and DBUser become RestrictedUser, Normal becomes NormalUser, and the project rights WriteApp and ProjectDisplay become pniPROJECTWRITE and pniPROJECTREAD. This file still uses the old members, so it probably no longer builds against the updated types. I want to fix that without changing who can do what.

The mapping I use here is QBUser to TemporaryUser, QBPlanner to RestrictedUser, and ReadProject to pniPROJECTREAD. This keeps the relative order of the gates. The browsing and read methods stay open from the lowest tier upward, and the cost-class reads and SetProjectFinished keep the higher minimum they have now. I could have moved to NormalUser or some other single role for everything, since the other services use a mix. That would quietly widen or narrow access in a change that is only meant to rename things, so I keep one new name for each old one and leave the gates where they are. I also keep using GetRolesByMinimumRequired instead of listing roles by hand, so the ordering stays defined in one place.

The ReadOnly1 checks need their own attention. They compare for equality against a single role, not against a minimum, so they have to follow the same QBUser-to-TemporaryUser mapping or the read-only behaviour of the building-element, component and resource queries would change. I translate them one for one. Whether an equality test on the lowest role is the right way to decide read-only is a separate question, and someone who owns the rights model should look at it.

Other callers of the old names outside this file still need a look: any remaining QBUser, QBPlanner or ReadProject references, and other TCMProjectRights members such as the write rights. A wrong value that happens to compile is the real risk, because enum members with different numeric values would compile cleanly and still grant the wrong access. So I want to check that GetRolesByMinimumRequired(TemporaryUser) returns the same set of roles that GetRolesByMinimumRequired(QBUser) returned, and the same for RestrictedUser against QBPlanner. I also want to check that pniPROJECTREAD matches ReadProject's meaning in the project-rights SQL that ProjectQuery builds.

For tests, I want an account at each role tier to call a read method, such as the project list or building elements, and a planner-gated method, such as the cost classes or SetProjectFinished. Each result should match what that account got before. A user without project read rights should still get nothing back from HasRightsToProject-guarded calls. The ReadOnly1 value returned for each role should also stay as it is today.